A player standing on a moving platform does not stay with it. The platform moves and the player is left behind, or stops being grounded. A player standing on a platform should travel with it to its end point and remain grounded on top, so that platforming sections work.

The existing platform tests check spline interpolation, and the game has a MovingPlatform component that drives a platform transform between startTransform and endTransform at platformSpeed. Nothing carries a CharacterMotor along when the surface under it moves. The player therefore keeps its world position while the platform slides away, and it probably ends up off the edge or no longer grounded. The fix probably belongs in the motor or in the platform's movement. The motor could track the collider it is standing on and apply that collider's frame-to-frame displacement. Another route is to parent the player to the platform, but that fights the controller's own movement and scaling, so I would rather have the motor apply the displacement.

The platform is kinematic, so its motion has to be picked up from the transform and not from velocity. A test should place the player standing on a kinematic platform that travels 3 units at speed 1. It should run the scene for 2.9 seconds, then assert three things: the platform ends between 12.8 and 13 on x, the player's x matches the platform's to two decimals, and the motor is still grounded.